When a note is asked for through the note commands, the note-options window opens, but validating it does not produce the note in the editor. It should produce the note, then close the window. Cancelling should still produce nothing and clear the request.

Today `DirectOpen` is a plain auto-property of `BL_Ed_Opt1`. The note command, `xcmd_NOTE`, records its request in the global `BLimpr_Direct`. As far as I can tell, nothing sets the window's own property, so `direct` is probably always False on validation and no note appears. I could make every caller set the property instead. Backing `DirectOpen` with `BLimpr_Direct` is simpler: the window and the command then share one flag. Resetting it in both the validate and `QUITTER` branches clears the global, so no stale request carries over to the next opening.

Validation also calls `Me.Close()` before `generNdcAss`. I would rather produce the note while the window is still up, over it, and close it afterwards. Closing first may tear down state that the generation still relies on, which needs a look.

A test should pin three things. Validating after a note command produces the note in the editor. Quitting produces none. The flag is False in both cases afterwards.